In the descriptions window, pressing Duplicate should leave the new copy as the one being edited. Today, saving after a duplicate can change the original description's text instead, and that text is silently lost. The original must keep its text, and the copy should be the selected available description so that edits land on it.

Right now btEditDuplicate_Click calls _curAVDesc.Clone(...) and ignores what it returns. It then moves to the edit page and focuses the title box. Nothing refreshes the available-descriptions grid or moves the current row to the clone. So _curAVDesc probably still points at the original, and btSaveEdit writes the new text over it. The sibling dialog has the same handler, and I'll fix both the same way. I'll keep the returned description, and when it is not null I'll call UpdateAvailableDescriptions with its DescriptionID. That reloads the grid and selects the copy, and through the normal selection path the editor should follow it. The null check covers a Clone that produces nothing.

While here, I'll change the save path to use SelectedItem?.DataBoundItem. With no building step selected it then passes null instead of throwing. The test should select a description in the available grid, duplicate it, change the text and save. It should then assert three things: the current row is a different object from the original, the current row carries the new text, and in a fresh context the original still holds its old LongText.